Profiler block severities are a mix of overlapping names across the Direct3D11 frame stages: TopLevel, Info, Information and Development all appear. Because similar meanings go under different labels, filtering or reading the profiler by severity is unreliable. Every stage should use one small, consistent severity scale, and each block should keep its relative importance so per-entity draw blocks still rank above fine-grained pass detail.

In this lighting stage, `RenderEntity` and the instanced draw path each open a profiler block with `BlockSeverity.TopLevel`. The instanced label gets a `*{numberInstances}` suffix only when there is more than one instance. Elsewhere, sibling stages open blocks with `Info`, `Information` or `Development`. These are synonyms for roughly the same thing, so one consistent scale is the fix. Rather than invent a new mapping per file, I keep the relative rank. The former top-level per-entity blocks become `BlockSeverity.High`, and the detail passes (Kuwahara, EdgeDetect, Distort, Bokeh/CoC/SAT, clears, compose) become `Low`. Block labels, colours such as `Util.Yellow`, and the draw calls themselves stay as they are.

Since this sweeps across many files, each call site has to move together. Any `BlockSeverity` member dropped from the enum will break callers I miss. Several files import `Priteza.JALRILIO.Profiling.FrameProfiler` as if it were a namespace. It appears to be a type, probably the source of `GetLevelRenderColor`, so those imports become `using static`. I am also dropping the `Priteza.JALRILIO.Rendering` import here because it looks unused, though I should confirm nothing in this file still needs it. A test should check that the build succeeds and that filtering at High still keeps the per-entity blocks while hiding the Low pass blocks.